The source-tile helper no longer builds against the current shared API. ResourceSource now lives in the Tizen.Tv.App.CoBA.Components.Source namespace, and many enums it uses have renamed members: source conditions, categories, MBR activity modes, component status, common text keys, receiver types and resource component types. The Tizen.TV.ScreenOnScreen import is also no longer wanted here. The helper has to compile again and keep its behaviour: the same preview icons, edit icons, brand handling, MBR icon rules, the movable-state check and the update-failure popup. Until then, source tiles cannot be built.

Today this helper reaches ResourceSource as a global type. It aliases ResArtifactType and EditMenuItem through that bare name and compares against enum members such as SourceCondition.RENAME, S_LOGO and MBR, SourceCategory.Soundbar, SourceMbrActivityMode.Unknown, Component.Status.WAITING_USER_RESPONSE, CommonTextType.OK and MsgDataUpdate, and ReceiverType.Soundbar. The shared types have moved and been renamed, and sibling files are being moved to Tizen.Tv.App.CoBA.Components.Source.ResourceSource as well, for example through a using static. So none of these references resolve any more. The behaviour is fine; the file just points at names that no longer exist.

The fix is to retarget every reference and change no logic. I point ResArtifactType at the fully qualified nested ComponentType. For EditMenuItem, I could keep an alias, but I'd rather write ResourceSource.EditMenuItem at each use: in the method signatures, in the Enum.Parse call inside ConvertSourceDeviceTypeToMenuItem, and in each None comparison. Then a reader can always see which enum is meant, now that other files in this namespace alias a different MenuItem from BPI. I drop the Tizen.TV.ScreenOnScreen import, since the task says it is no longer wanted here. I also write global::System.IO.Path for the icon file name, so that "System" cannot resolve to some nested System namespace from inside this namespace.

The member renames need care, because some are not one-to-one spellings. The condition names become Edited, BrandLogo and Mbr. The MBR guard now checks for None, which means "skip the MBR icon" the way Unknown did, and I update the comment to match. The Soundbar category check becomes SourceCategory.HOME_THEATER. The brand-name menu string, previously EditMenuItem.SmartTv, becomes EditMenuItem.HOME_THEATER. The alternative-icon lookup for altInfo uses ResArtifactType.SourcePreview. The status becomes WaitingForUserResponse. The popup uses CommonTextType.Ok and UpdateingTryAgain, which is the enum's own spelling, and the receiver icon uses ReceiverType.SoundBar. I should check each target member against the new enums before trusting my mapping, especially HOME_THEATER in both enums and SourcePreview, because a wrong pick compiles fine and quietly shows the wrong icon.

Some edge cases have to stay the same. ConvertSourceDeviceTypeToMenuItem must still parse case-insensitively and fall back to None on null, empty or unknown input. The editDeviceType fallback must still use the category menu item only when there is no stored type, no detected name and the item is not None. isBrandName must stay false when editName is null. The receiver icon must still be chosen from the edit name or from the "source_icon_soundbar"/"source_icon_receiver" file-name prefixes. The MBR branch relies on every activity mode having a matching ResourceSource name, or Parse throws and info ends up null. After the rename, that correspondence still needs a look.

Other files in the same component are being moved to the new names as well: the element and preview classes, CurrentSourceState, SourceType cases and the CABLE_BOX category. The rest of this file may hold more references to old names below the parts I touch, so I'll let the compiler list them rather than assume this covers everything.

Tests should pin down the mappings, not just compilation. Brand-category and "Soundbar"/"Receiver" sources should yield the receiver launcher icon. A source whose MBR mode is None should get no MBR icon. A non-original component waiting for user response should be reported as movable. ConvertSourceDeviceTypeToMenuItem should return None for bad input and the right item for mixed-case names. The update-failure popup should show the Ok button and the try-again text.